The BlinkIndicatorType enum carries alias members: None duplicates NoBlinking, and Signal duplicates Warning. Code mixes the two names for the same state, which makes comparisons and assignments harder to read and search. Each state should have a single name, with callers using it consistently.

BlinkIndicatorType defines None = NoBlinking and Signal = Warning. Because they share values, a check like m_BlinkIndicatorType == BlinkIndicatorType.None behaves exactly like a check against NoBlinking. This button's BlinkActivation tests None. In that case it restores m_DefaultBackgroundColor and returns. Other controls also use the alias forms: the transducer view compares against None, and configuration code assigns Signal. I want to remove both aliases from the enum, which leaves each value with one name. That also means every use of an alias has to move to the canonical member, or the build breaks.

Renaming instead of keeping the aliases as obsolete means the compiler finds every caller for me. It also changes no behaviour, because the values are identical. Here I change the BlinkActivation comparison to NoBlinking and update the constructor comment so it names the real member. The comment's point stays true: the background colour is captured only in the constructor. Other files still need a look for any remaining None or Signal uses. A clean compile is the real test. On top of that, a check that NoBlinking still restores the captured BackColor would pin the behaviour down.